The controller code in the engine's ObjectModel.Controllers namespace no longer builds against the current BACnet core. It refers to enumeration members by their old all-caps names, such as FXSTATUS, DEVICE and OPERATIONAL, and those names have been replaced by Pascal-case ones. It also imports several namespaces it does not need. The engine must compile again, with the controllers behaving exactly as before, so that the new engine tests can run.

The FX status getter reads the device object's FX status property only when the device is not in a failure state. It parses that value as hex with Convert.ToUInt16, so anything that is not hex is not caught there and throws. Today it looks the property up through eBACnetPropertyIdentifier.FXSTATUS, and that name no longer exists in the BACnet core enumeration. The fix is to switch to FXStatus, the current name. I'm not introducing an alias or a mapping layer, because the rest of the engine is moving to the new names too. In the sibling controller, DEVICE becomes Device and OPERATIONAL becomes Operational, while SYSTEM_STATUS stays as written there, so I'll only rename what actually fails to resolve. The parse, the FailureState guard and the default return path all stay as they are.

While I'm here I'll drop the using directives that nothing in the file references anymore: the CommPro.Core and Profiles namespaces, the TransferObjects profiles, the BACnet primitives, the Net and Threading utilities, the ObjectModel.Properties namespace and the compression namespace. Each removal is worth checking with a build, in case an extension method or type was quietly coming from one of them. Any other file that still uses the old enum names will need the same treatment. A test should pin down that the FX status is still read as hex, and that exploring a controller and then writing or relinquishing a present value still works end to end.